The card list endpoint returns every card in the system to any user who passes its access check, including cards that belong to other mandators. Non-admin users should see only their own mandator's cards. Global admins should keep seeing all cards.

Right now the action hands the whole `_entities.Cards` set straight to `options.ApplyTo` with select and expand ignored, then maps whatever comes back through `_cards.MapToCardModel`. Nothing narrows the set by mandator, so the only gate is the earlier check. I'll build the base queryable first and, when `_user.IsGlobalAdmin` is false, add a `Where` on `MandatorGuid` equal to `_user.MandatorGuid`. Then I'll pass that to `ApplyTo`. Filtering before the OData options run keeps the filter as part of the same composed query, which probably lets the database do the work. It also means the remaining query options only ever see permitted rows, so I don't have to filter the result afterwards.

The card import history controller has the same unscoped pattern, so I'll apply the same filter there on `CardImportHistories`. I still need to check how `MandatorGuid` behaves when a user has none set. Tests should pin down three things. A non-admin gets only their own mandator's cards and histories. A global admin gets rows from every mandator. Select and expand are still ignored on the filtered result.